When the hero AI picks an airborne dive attack on a boss part, nothing happens. The hero never walks toward the target, never jumps and never dives. The dive attack should approach the point, jump onto it, dive down and then let the AI move on. Until then that attack option does nothing and the fight stalls.

Right now diveAttack is empty, so once the dive attack is chosen the AI sits idle. When a point is found, the airborne branch only stores the navmesh point in currAttackPos. The agent is never pointed at it, so _agent.remainingDistance means nothing for this attack. I'll set _agent.destination to that point as well. That way the hero walks there, and I can use remainingDistance < distToJump as the trigger to call heroAi.tryHeroJump(currAttackPos).

While isJumping_Attack is true, I wait for rb.velocity.y to go negative, which is the top of the arc. Then I call _hero.Dive() and set hasAttack. After that I reset through tryReset, but only once the hero is Grounded and IsOnSomethingNoBoss(distToGround) holds. Landing on the boss itself shouldn't end the attack. I'm also making AttackUpdate public so the tests can drive it directly.

A test should check three things: the jump fires only inside distToJump, the dive happens on descent, and the reset happens only on a non-boss landing.